In DefaultGameState, the field that holds the boolean save data is called `boolean`. Every sibling field has an underscore prefix and a plural name: `_enums`, `_integers`, `_onlyOnce`. The odd one out is easy to misread as a type keyword and breaks the class's naming convention. Please rename it to match the others, with no change in behaviour.

DefaultGameState keeps one SaveData instance per kind of game-state value. The boolean one is a private readonly field named `boolean`. The enum, integer and only-once fields are named `_enums`, `_integers` and `_onlyOnce`. The boolean field is the only one without the underscore and the only singular name. Next to the C# `bool` keyword it reads awkwardly, and it stands out in the Save, Restore and Clear sequences where the fields are handled side by side. I'll call it `_booleans` so it fits the existing plural, prefixed pattern.

Since the field is private, the rename stays inside this class. The places to update are the declaration, the constructor assignment, and the calls in Save, Restore (which passes `obj` and `lookup`) and IGameState.Clear. The order of calls in those methods stays the same, so the saved JSON and restore behaviour don't change. The compiler will catch any reference I miss. A quick search for `boolean.` in the class is still worth doing in case a use sits in a part of the file I haven't touched. No new test is strictly needed. An existing save, restore and clear round-trip test, if there is one, should keep passing unchanged.